With a non-integer kernel size, the lowpass filter gives different results depending on how it runs. Parallel strip execution and the C++ path apply a truncated whole-number kernel size, while the plain single-pass run uses the configured value. Every execution path should apply the exact configured kernel size, so the output is the same however the filter is dispatched.

When `Lowpass2d` splits work into line strata, it builds a fresh instance per strip. The comment there says the raw kernel sizes are copied so the strips filter as the non-parallel run does. Yet `kernelSizeX` and `kernelSizeY` are passed through an `(int)` cast. `GetCPPPrimitive` does the same when it sets `KernelSizeX` and `KernelSizeY` on the instance from `InvokeAssembly`. The fields are probably a fractional type by now, so the cast truncates. A size like 3.5 becomes 3 in strips and in C++, but not in the direct managed run. That breaks the stated intent and makes output depend on the dispatch path.

Dropping the casts and assigning the fields directly is the fix. Rounding would still be a different value from the one the direct path uses. I still need to check that `KernelSizeX`/`KernelSizeY` and the backing fields share a type, so that direct assignment compiles without narrowing. I also need to check that the C++ implementation accepts a non-integer size. A test should run the same fractional kernel through the parallel and non-parallel paths and assert identical output. Whole-number sizes should keep behaving exactly as before.